In a multi-module Zigbee TX measurement, the frequency error and symbol clock error reported in Hz are wrong for every module except the first. All modules convert ppm to Hz using one shared initial center frequency. Each module should instead use its own configured frequency, so the Hz values for ports tuned to different channels are correct.

Right now the result-gathering code fills FrequencyErrorHz and SymbolClockErrorHz with io_results[17] or io_results[18] times m_zigbeeTxAnalysisResults.InitCenterFreq / 1e6. That is a single value for the whole run. The ppm values are stored per ModuleNum, but the Hz conversion ignores which channel that module is measuring. When two ports sit at 2405 MHz and 2480 MHz, the second port's Hz error is scaled by the wrong center frequency. The per-module settings already carry a Frequency, so the fix is to multiply by settings.Frequency in both conversions and update the comment to match. I am not adding a per-module array inside the results struct, because settings.Frequency is already the value each module is tuned to.

The existing test drives two ports and already checks the ppm fetch. I'll add a check that fetches EFR:HZ and ECL:HZ and expects f[17]*2405 and g[17]*2480, and f[18]*2405 and g[18]*2480. That pins down that each port uses its own frequency. The comparison is rounded to 6 decimals so floating-point noise doesn't cause failures.